When VelneVoService sends "NOTC", the NOTC alert pops up several times, or on pages the user isn't looking at. Every page that ever got created keeps listening for the message. Only the page currently on screen should show the alert, once per message.

Right now this page subscribes to "NOTC" from VelneVoService in its constructor and never unsubscribes. The subscription therefore lasts as long as the page instance stays alive. The other pages do the same thing. So one "NOTC" message can make every page that has been built, including pages lower in the navigation stack or inside tabs that aren't selected, call DisplayAlert. That causes stacked alerts and alerts coming from pages that aren't visible.

The fix is to tie the subscription to visibility. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, rather than subscribing once in the constructor. One thing to watch: OnAppearing can run many times. Each call has to be matched by an OnDisappearing, or a page returning to view could end up with a second handler. I'm assuming Xamarin Forms pairs these lifecycle calls. The same change goes into every page that listens for "NOTC", tabbed pages included. A test should check that a hidden page doesn't alert and that the visible page alerts exactly once, including after navigating away and back.